Saving a relief center fails badly when something goes wrong. A failed photo upload leaves the loading popup stuck on screen with no message, and other failures are swallowed silently. A retry after a failed save no longer has the picked photo's path. Location lookup retries forever and piles up event subscriptions. Coordinates come out with a comma decimal separator on some device locales. The save call blocks the UI thread, and HTTP clients are never released. Failures should show a clear "try again" alert, leave the screen ready for a retry, and behave the same on every locale.

At present TapImagesave_Tapped creates loadingPage inside the try and calls RemovePopupPageAsync at the end on every path, including the validation failures where the popup was never pushed. If anything throws after the popup is pushed, for example the photo upload with the network down, the catch only resets Isclicked. The spinner stays up and the user gets no message. The earlier handler around the same area has the same weakness: one inner catch just returns, and the outer catch is empty, so Isclicked can stay stuck at 1 and later taps do nothing.

I'll hoist loadingPage above the try so the catch can reach it. I'll remove it only when PopupNavigation.Instance.PopupStack contains it. I prefer that over tracking a bool, because other branches may already close it and the stack is the real state. The catch then shows the same "This action could not be performed now.Please try again." alert. I'll add that alert to the silent catches too, and reset Isclicked in the outer one.

There is a second retry problem. Before SaveData runs, Proffilepath is replaced by the bare file name, either the timestamp name for gallery picks or the camera name. When the save returns a failure, the next attempt starts from that bare name instead of the device path. So I'll copy the path into pickedPath right after the popup is pushed, and set it back in the branch that handles a failed save. I'll also update the comment above that logic to match. The other save screens need the same handling.

GetLocation calls itself on a null position and on any exception, with no limit and no delay. Each call adds Locator_PositionChanged again, so one movement can fire the handler many times. I'll add an optional tries parameter and retry only while tries < 3. That gives at most three retries and leaves existing callers unchanged. Before adding the handler, I'll remove it, so it stays subscribed once no matter how many attempts run. Latitude and longitude currently go through plain ToString(), which uses the device culture. In locales with a comma decimal, the server probably can't parse the value. I'll format with CultureInfo.InvariantCulture in both GetLocation and the PositionChanged handler.

SaveData builds a new HttpClient every time and never disposes it. It also waits on PostAsync and ReadAsStringAsync with .Result, which blocks the UI thread for up to the 10-second timeout. It is already an async method, so I'll await both calls directly and use a using declaration for the client. The timeout and the return of 0 from the catch stay as they are. The two loaders already have a finally that clears IsBusy, so I'll dispose their client there. That needs a look to confirm client is declared outside the try and is non-null on every path into finally.

For tests, I want the following checked:
- A save where the upload throws ends with no popup on the stack, the alert shown, and Isclicked at 0.
- A validation failure never tries to remove a popup that was never pushed.
- After a failed SaveData, Proffilepath equals the originally picked path.
- GetLocation with a locator that always returns null stops after three retries, and the handler is attached once.
- Under a culture such as de-DE, currentLat uses a period as the decimal separator.